The test helper that builds a sonar log's .idx index copies the app's import steps by hand: it creates the serializer and writes metadata, channel segments, auto gain and headings itself. The app's own import path can therefore change or break without any test noticing, for example in how an SL2 composite sidescan is split into left and right sides. The helper should produce the .idx the same way the app does, so that index-reading tests check real import behaviour and not a parallel copy of it.

Today ImportToIdx calls NativeSonarLogImporter.ImportSonarLogFile with both trailing flags set to true. It takes trackstart as the largest last-track-point TimeOffsetMs across channels, falling back to 0, and turns that into a start time with StartTimeForSonarLog. It then builds its own SonarDBSerializer on fullFilename + ".idx". For every channel segment dictionary it inserts the channel with the importer's frequency and track points, adds auto gain when an AutoGainImporter exists, and adds headings only when there are more than one. This is a second copy of the index-writing logic, and it can drift from the path the app actually runs.

I want the helper to hand off to SonarLogIndexImporter.ImportSonarLogToSonarDb and return whatever path it gives back. That method takes the file name, one TrackChannelInfo per channel (Filename, SonarChannelIdentifier and Frequency, taken from each importer's Filename, SonarChannel and Frequency), the import options, and the start time. This is probably the same entry point ImportAssetsViewModel uses, but I still need to check that. I keep computing the start time from track points here, so track-point import must stay on. The last flag of ImportSonarLogFile goes to false. My guess is that it controls building the in-memory segment data, which the helper no longer reads, but I need to confirm what it does before relying on it.

For tests, an SL2 composite sidescan imported through this helper should give SidescanLeft and SidescanRight entries whose PingLength is half of TestFiles.PingLen, each with an auto-gain lookup table. At the serializer level, a zero-length segment between two real ones must be skipped without moving ping times onto the wrong segment, so the surviving segments keep times 0 and 2000.